The Compose SMS form misbehaves in several common cases. The part counter overstates: it shows one SMS for an empty message and two for exactly 160 characters. A number list with an empty entry, such as a doubled semicolon, silently drops every number after the gap. Opening the contacts list with an empty address book throws an error. Group sending checks the whole address book rather than the chosen group. Queuing also breaks when no active SIM is found. Users should get an accurate count, every listed number queued and no crashes on empty data.

The counter in textBox2_TextChanged computes sMessages.Text.Length / 160 + 1. That gives one SMS for an empty box, one for 1 to 159 characters, and two for exactly 160, so every exact multiple of 160 is counted one too high. What I want is the ceiling of length over 160, which in integer arithmetic is (Length + 159) / 160. An empty box then reads zero SMS, and I think that is more honest than one.

In btnSendToOutbox_Click, the semicolon branch splits Mobiles_Nos.Text and loops while k is in range and arr_Mobiles_No[k] != "". Because the emptiness test sits in the loop condition, the first empty entry ends the loop. "a;b;;c" queues a and b and never reaches c. A trailing semicolon was the case this condition seems meant for, and there stopping and skipping give the same result. So I move the test into the body as a continue, which skips any empty entry wherever it falls. I keep the condition as an exact string comparison. Whether entries made only of whitespace should also be skipped is a separate question, and I won't widen it here.

When no SIM is picked in ddlSIM_No, the code queries GSM_SIM_MASTER joined to the active gateways and reads dtTemp.Rows[j - 1]. If that query returns no rows, the indexer throws. The group path has the same pattern with dts.Rows[j - 1] inside the INSERT text. I guard both on Rows.Count == 0 and fall back to SIM number 0. The alternative would be to refuse to queue and show a message. But the message then sits in GSM_outgoing, and I'd rather it wait there than the form crash. The j rotation logic after the lookup I leave as it is.

The group check is a plain logic slip. The guard counts every row in GSM_Address_Book, so a group with no members passes whenever any other group has contacts. I add a WHERE Group_id filter using the selected value, converted through ELVAROHelper.StringToInt the way the form probably converts it elsewhere. That keeps the value an integer in the SQL text. The code after the guard then only runs when the group really has members. I should check that the column name matches the one the later member query uses.

button1_Click toggles GetMobileNo and sets SelectedIndex = 0. On an empty, unbound list that throws, because index 0 does not exist. I only set it when Items.Count is above zero. Focus and visibility still change either way, so the button still opens and closes the list.

For tests, the compose test should use a list with a doubled semicolon before a last number and expect all three numbers queued. It should report "3 Messeges Sent." and have three rows in GSM_outgoing, each on the expected SIM. Clicking button1 first, with an empty address book, covers the contacts crash in the same run. The validation test can gain another short number to confirm the invalid-number message still names it. A check on the counter at 0, 160 and 161 characters is worth adding if the label is easy to reach. A group with no members should also get no rows queued while other groups have contacts.